When an account already holds a character of some job, the character-create flow does not yet cover the case of picking a job the account already holds. The create panel should open on that job's row but show it disabled. Pressing Create there should be refused with the "name in use" popup (6001). After the name is entered again, choosing the Hunter row should make a Hunter. The account then holds both jobs. Players must not end up with a duplicate job or a stuck panel.

The existing character tests run a game client and a server side by side. They create an account through ItemSession.Server, walk through the daily-event panels and the character-select list, and check server state. There is already a case where a taken nickname ("Tami") is refused. Nothing checks what happens when the account already has a character of the job the create panel lands on. Mina's account, with a Fighter, is the concrete example. The panel should show that first row's radio disabled, and the server should reject a create for it. Per the comment, that rejection surfaces as popup 6001, the name-in-use message.

I plan to pin this with an end-to-end test rather than a unit check, because the behaviour spans the client panel state, the server refusal and the name-input panel reopening. The server-side or panel-side work this depends on probably lives in other files and still needs a look.

The test seeds an account with a job-1 character "Fita" and tutorial step 1006. It then opens the create item from the list and asserts the first CharCreateListItem radio reads as "True (disabled)" on the device screen. After pressing Create, it expects 6001 and dismisses it. It types the same name "Fita" back in, since the test expects the name input again. It picks the second list item and creates. Because the server works asynchronously, I wait with EngineLoop.RunUntil until the account has two characters. Finally I assert the jobs are exactly 1 and 2, in that order.